The power-up scripts do not compile. Gust and the other power-ups mark several of their methods as overriding a base-class member when the base class has no matching virtual or abstract member to override. The project needs to build again without changing how any power-up behaves in play.

In power_up_gust, ActionButtonPressed is a void method marked override. Elsewhere, boost, blast and shinobi declare ActionButtonPressed returning IEnumerator while also marking it override, so these versions cannot all override one base member from UserActivatedPowerUp. GustFinished and RemoveLine look like gust-only helpers. GustFinished decrements usesRemaining and holds the lock for postUseDelay, and RemoveLine waits 0.07 seconds before calling drawLine.RemoveLine. Neither is likely to exist on the base class, so the override modifier has nothing to bind to and the compiler rejects it. The same pattern runs through blindfold, impostor, missile, tar_bomb and bushwhacker.

I am making these methods virtual rather than forcing a shared base signature. The return types already disagree across subclasses, and unifying them would change behaviour. I still need to check UserActivatedPowerUp and ProjectilePowerUp. If either really declares a matching virtual member, plain virtual would hide it, and calls made through a base reference would stop reaching the subclass. Bushwhacker calls base.Update(), so ProjectilePowerUp probably has an Update, which makes that check more pressing. Unity finds Start and Update by name, so those keep working. Tests should confirm the build is clean, that a gust still fires once, and that usesRemaining decrements only when the gust ends.